Three sync methods in the request manager keep their boolean result in local variables named as if they held strings. Two use `sRetVal` and one uses `sMessage`, while the codebase's prefix convention reserves `s` for strings (`sBDEName`, `sErrorMsg`, `sError`). Each time someone reads these methods they have to stop and confirm the type. This is especially confusing where a string error message and a boolean return value sit next to each other. I want the result variables named consistently and honestly as booleans, with no change to behaviour, so the methods read correctly and future edits are less error-prone.

Three methods in this class follow the same pattern. They declare a `bool` at the top, assign it from a helper call or flip it on a failure branch, and return it from every exit path. The first method calls `ExecuteSyncMethod`, declares `bool sRetVal = false`, and returns it from the try block and from each catch: `BdeCommunicationException`, `BdeResultException`, `BdeException` and the general `Exception`. `SyncBOLBORBDE` does the same around `ExecuteSyncMethodForBOLBOR`, with catches for `BdeCommunicationException`, `BdeException`, `BoiException` and `Exception`. The third method declares `bool sMessage = true`. It sets that to false when the publish list, publish changes or unpublish changes result carries a message, and returns it at the end.

The problem is naming. The file uses a Hungarian-style prefix. `s` marks strings such as `sBDEName`, `sErrorMsg`, `sError` and `sExceptionMsg`, and `str` appears in `strfun`. A `bool` called `sRetVal` reads as a string return value. `sMessage` is worse: in the third method it sits right beside `sError`, which really is a string holding message text. `sMessage` sounds like the message itself, but it actually means "did the operation succeed". A reader could easily take `sMessage = false` for an odd string assignment or mix the two variables up.

I will use `bRetVal` in all three places. The `b` prefix fits the existing convention for booleans, and `RetVal` already describes the role in the first two methods. Giving the third method the same name makes all three read alike, since each one is simply the method's result. I considered `bSuccess` for the third method, but one shared name across the three is easier to scan. I am not reshaping the methods themselves. Returning from inside each catch while a `finally` block does logging is existing behaviour, and changing it would go beyond a rename.

Each rename stays within one method's scope, so there is no risk of colliding with fields or other locals. Within each method I need to catch every occurrence: the declaration, the assignment from the helper call, every `return` in the try and catch blocks, and in the third method the three `false` assignments in the `SyncMethods` switch plus the final return. If I miss one, the build fails with an unknown identifier, which is the safety net here. The `finally` blocks should get a quick look in case they reference the old names. The `ref sError` and `ref sErrorMsg` parameters are genuine strings and keep their names. No public signature changes, so callers are unaffected.

The rest of the file and any other methods should be checked for the same mislabelling, though I am limiting this work to these three locals. The initial values stay as they are: `false` in the two wrappers, so an exception path returns failure, and `true` in the third method until a failure message is found.

This is a pure rename, so behaviour must not change and tests should confirm that. The useful checks are that the two wrapper methods still return false when any of the caught exceptions is thrown and still pass through the helper's result on success. The BOLBOR helper should still return true when no message type is present, and return false and populate `sError` when the publish list, subscribe event or unsubscribe result reports a message. Beyond that, a clean compile is the main evidence.